The shared enums have been renamed, so calls still using the old member names no longer compile. For example, the goods-owner transport-sheet value is now `TipoDatoSchedaTrasporto.Proprietario` rather than `ProprietarioMerce`. The build needs to work again without changing how the goods-owner data gets filled in.

When the owner-of-goods type is `AzzeraBlocco`, this code fetches a `SchedaTrasportoResult` and passes it to `Entity.ImpostaDatiSchedaTrasporto` tagged as `TipoDatoSchedaTrasporto.ProprietarioMerce`. That member is gone from the enum, and `Proprietario` has taken its place. In the entity's switch, the case that writes `CodaDocumento.DatiProprietarioMerce` is keyed on the same renamed member. Switching the argument to `Proprietario` keeps the description going into the same field. I don't want to add a compatibility alias on the enum: the rename is already being carried through everywhere else, including the acquisti code that used `ProprietarioDellaMerce` and `Vettore1`.

The lookup itself still passes `TipoDatoSchedaTrasporto.AzzeraBlocco`, and I'm leaving that alone because it isn't part of this rename. Other enums are renamed in the same sweep, such as `TipoNazione.Italia` and `TipoFamigliaDocumento.Documento`. Every caller needs the update until the build is clean. A test should confirm that, under `AzzeraBlocco`, the description still lands in `DatiProprietarioMerce`.